The touch-handling script for the figure carries leftover local variables that add nothing. One alias exists only to be logged, one copies a value that is used once, one scale value is computed in the pinch handler and never read, and one ray point is stored only to be returned. They clutter the code and cause an unused-variable warning. Remove this noise while keeping every gesture behaving exactly as it does now.

Going through the gesture handlers, I find four places where a temporary exists for no reason. EasyTouch_On_SimpleTap copies gesture.pickedObject into gameObjectTemp only to concatenate it into the log message. The drag code sets float y = step right after clamping step, so the translation vector's -y is simply -step. In the pinch handler, the local y is built from localScale.y plus the pinch delta but is never read; as far as I can tell only x is clamped and used afterwards, so it is dead code and probably the source of the compiler warning. GetWorldPos stores ray.GetPoint(enter) in point and returns it on the next line.

I inline each of these rather than renaming them or adding anything new. The values do not change. The log still prints the picked object, and the vector still takes -offset.x / 120, step and -step. For y this only holds if nothing between its assignment and its use reassigns step. The pinch scale is still driven by x alone, and the world position is the same ray point. The clamp conditions stay as they are, the position above 2.4 rule and the 0.0001f floor, and so does the division by ray.direction.z, including its infinite result when direction.z is 0. Nothing outside this file depends on these locals. A check should confirm that drag translation, pinch scaling and GetWorldPos return identical values for the same inputs before and after.